When a session load fails because of an exception (a missing file, or an error the loader raises and rethrows), OnFinishedLoad reports the load with FAILED status. Handlers cannot tell an exception-driven failure from other kinds of failure. Loads that end because an exception was caught should carry the EXCEPTION status, so subscribers can react to them correctly. Successful loads should still report FINISHED.

Today the finally block of the load routine sets rs from result. It uses FINISHED when result is true and FAILED when it is false. The comments say result is set either at the end of the try block or in the catch. So a false result means the load left through the catch. Both failure paths go there: a missing file becomes an ordinary exception, and a loader exception is rethrown when fNoExceptions is false. Both therefore reach OnFinishedLoad labelled FAILED, even though ReadStatus has an EXCEPTION member that names exactly this situation. The fix is to map a false result to ReadStatus.EXCEPTION. I also need to update the three comments that describe these paths so they name EXCEPTION instead of FAILED.

The cancelled path still returns from inside the try. The finally block still runs afterwards, so OnFinishedLoad is still raised a second time. That second call now carries FINISHED or EXCEPTION instead of FINISHED or FAILED, and I am not changing that behaviour here. Any event handlers that compare against FAILED still need a look, because they will no longer match these loads. Tests should pin down three cases: a missing file raises OnFinishedLoad with EXCEPTION, a rethrown loader exception does the same, and a clean load still reports FINISHED.